The doc comment on the `announcements` array is misleading. It says the array holds the leaderboard popups (the dialog and its panel's class) along with the announcements, but the array only holds announcement names. Readers could wrongly expect popup or panel identifiers in it. The comment should describe exactly what the array contains.

The `announcements` field holds three strings: `StarTournamentEventPopup.NOT_ENROLLED_LITERAL`, `MagicMatchTournamentEventPopup.NOT_ENROLLED_LITERAL` and "PirateTournAnnouncement". Its summary says it holds the leaderboard popups, meaning the dialog and its panel's class, plus the announcements shown before enrollment. No dialog or panel class is in the array. That wording probably dates from when the field held pairs or popup types, or it was copied from a nearby table. Either way, anyone reading it would look for entries that are not there.

I'll rewrite the summary to describe only what the array holds. These are the announcements the popups show in place of the leaderboard while the player is not yet enrolled. That keeps the link to the popups and explains why these names matter. The field's type and contents stay the same, and it is still `static readonly string[]`, so no code depends on this change and nothing needs a test. I should still check how `announcements` is used elsewhere in the file to make sure the new description matches that usage.